Adding a reimbursement account in the payment form fails to save even when a user fills in everything it asks for. The form also shows person, company or bureau payee fields when the account is a reimbursement or when the search found an existing payee. Those fields should appear only while a new payee is being created, so that filling in what the form shows is enough to save.

Right now the person, company and bureau predicates in ProfileEditor look only at PayeeRouteRules.KindOf(lookup.Route). A kind of null counts as a person, so the person fields show before a type is picked. They also show for a reimbursement route, and they show after the search has found an existing payee. A user who fills in only the visible fields still meets these person fields, and the save probably fails on them. I'll gate all three predicates on creating(), so the payee fields belong only to a payee being made. I won't add more route checks to each predicate, because one condition covers both the reimbursement case and the found-payee case. C# binds the `is null or PayeeKind.Person` pattern more tightly than &&, so the person condition keeps its meaning.

This goes together with a few other edits. The purpose row is to be asked on every chosen route except a bureau's. The PayeeRoute enum is to alias its synonym names onto the four routes the page offers. The test I want follows what a person would do. It opens "addpayment", chooses Reimbursement, and fills only the visible Account name, Bank account and Funding purpose fields. Then it saves, confirms, and asserts there is no Failure and that CreatePaymentArrangementAsync is called.